Three Level3 problems with the big raindrop need fixing. When its collider already overlaps rain4, it can be handled twice in one frame, so rain4 grows twice and the collision sound plays twice. When it hits the ladybug, the camera shake stops partway because the raindrop is destroyed, and the camera can stay shifted from its resting position. When it leaves the screen and the scene has no gv text, it is never destroyed. Each contact should take effect once, the camera should always return to rest, and an out-of-bounds raindrop should always go away.

In BigRainController, OnContactWithRain4 and OnContactWithLadybug run every time they are called. The one-frame gap comes from DestroyBigRain calling Destroy(gameObject), and Unity only carries that out at the end of the frame. Contact probably gets detected two ways, by the trigger callback and by the distance check in Update. If bigRain starts overlapping rain4, both can fire in the same frame. Each call scales rain4 and invokes waterCollisionSound, so the effect doubles. A small isDestroyed field fixes this. DestroyBigRain sets it, and both contact handlers return early when it is set. I prefer this to dropping one of the two detection paths, because the paths probably cover different cases. Checking `this == null` would not help, since the object still looks alive until the end of the frame.

The ladybug path calls StartCoroutine(CameraShake(0.1f, 0.1f)) on the raindrop itself. The raindrop is destroyed right after, so the coroutine dies with it before it can restore the camera. The code already uses a TempCoroutineRunner to delay activating bigRainContactLadybugp when there is no GameManager. I will start the shake on a fresh TempCoroutineRunner as well, so it outlives the raindrop and finishes its reset. I still need to check that TempCoroutineRunner destroys itself once its coroutine ends. The test will rely on that.

In CheckOutOfBounds, when gvText is still null after the second lookup, the code logs an error and returns. That return skips the destruction. I will keep the error log, drop the early return, and let the method continue, guarding any use of gvText so it is not touched when null.

For tests, the Level3 helper gets an optional way to build the scene without gv. For the overlap case, I count listeners on both bigRain's and rain4's waterCollisionSound across one frame, expecting one call each, and check that rain4's x scale ends at 2. For the ladybug case, I count TempCoroutineRunner instances: one with a GameManager, two without, because bigRainContactLadybugp also needs one then. After 0.2 seconds the camera should be back at (0, 0, -10). After the existing waits, no runners should remain. For out of bounds, a Level3 scene without gv still has bigRain gone after a second.